The guild social tests leave three player-facing paths unchecked. The first is a guild master reviewing join applications: accepting one, refusing one, and being refused by the server when the guild is already full. The second is the donate log, which should list each card that members gave to the player's request, with the giver's name. The third is the guild shop when the player has too few guild coins for a purchase. We want end-to-end tests that drive the real client against the in-process server, so regressions in these flows are caught. Alongside this, the donate log window should show its contents as soon as it opens.

The social job tests already cover guild creation and the guild shop. The shop test gives the player 25 guild coins, buys one item and checks that 15 remain. It never tests the case where the player cannot afford a second item, so the client-side check and its "Not enough guild coins." tip go unpinned. I lower the starting coins to 15. One purchase then leaves 5, which is too few for another. After the second tap on the buy button, I assert that the tip text shows. I then let the game run for half a second and check three things: buyTimeNum is still 1, the server still holds 5 coins, and the server has one of item 502 in the bag. Together these show that nothing was sent.

For applications, I build a guild whose join limit is REVIEW and set guildMaxMembers to 2. I seed two applications, from bard and cleric, directly into knights.applies and each account's guildApplies. A third applicant, archer, applies live through a Peer, so the test also checks that a fresh application shows up in the open review window. The rows are found by player name in the apply grid. Accepting archer must reach three places. Archer's own client receives a player-guild-info message carrying the knights guild id. The master's member list grows to 2. On the server, archer.guildId matches the guild. Rejecting bard must remove the row, and it must clear bard.guildApplies. Accepting cleric once the guild is full must bring up the guild_op_error_2904 tip. Afterwards, neither refused applicant has a guild and the member count stays at 2 on both server and client.

For the donate log, two members give cards through peers while the tester is logged out. I then log in and open the guild. The donate notice pops up first, so the test closes it, switches to the donate tab, checks the request's progress reads "2/3", and opens the log. I expect one formatted line per giver, built from guild_donate_log_item, the card's quality-coloured name and the XNum text. The lines come in the order the server keeps them, and the no-entries mark is hidden. These texts take arguments, so I add a _text overload with params object[] that forwards them to getLanguage. That needs a `using System;` for Func, which I use for the row lookup.

Writing the log test points at a client gap. WCGGGUIWndGuildDonateLog's show path shows the request grid but does not seem to refresh its own contents. So I add a refreshWindow() call when the window is shown. Without it, the log would probably show stale or empty rows until something else triggered a refresh.

Some edge cases need care. In the review test the full-guild refusal depends on guildMaxMembers being set before the accept, and the expected member count of 2 includes the master. The peer must be disposed before I move on, so archer's connection does not stay open. In the donate test, each peer waits for a zero error code before disposing, so both donations are recorded before the tester logs in. Otherwise the "2/3" progress would be timing-dependent.

Other test classes gain similar coverage in the same spirit, for example the day's new-task notice in the achievement tests. Those changes are independent of this file.